The Joystick wrapper class, like several other wrapper classes in the project, no longer builds against the interop library in use. Every property getter, lifecycle method, pointer handler and the constructor hands its exception slot to il2cpp_runtime_invoke in a way the library's current signature does not accept, so the whole assembly fails to compile and nothing that touches the joystick can run. Wanted: these calls match the library's declaration again. Native exceptions must still turn into managed throws, and getter results, virtual dispatch and argument passing must stay as they are.

Every wrapper member in this class follows the same shape. It checks that the object pointer is not null, declares a local exc initialised to default(nint), and builds an args pointer: null for the parameterless getters, Start, FormatInput, Reset and the constructor, or a one-slot stackalloc holding the PointerEventData pointer for OnPointerDown, OnDrag and OnPointerUp. It then calls il2cpp_runtime_invoke, passes exc by reference as the last argument, and immediately calls Il2CppException.RaiseExceptionIfNecessary(exc) before any unboxing. Start, OnPointerDown and OnPointerUp first resolve the method through il2cpp_object_get_virtual_method. OnDrag, FormatInput, Reset, the getters and the constructor invoke the stored method info directly.

The build error comes from the last argument. Passing exc with ref only compiles if the parameter is declared ref. The interop library now probably declares the exception parameter of il2cpp_runtime_invoke as out, and C# rejects ref where out is declared. Since every call site in the class uses ref, every one of them fails. The other wrapper classes I am touching at the same time, GMConditionsInfo, TDDynamicSuperPropertiesHandler, FragmentData and CrossData, break in the same way.

The fix is to change the modifier at each call site from ref to out and leave everything else alone. I could add a local helper or an overload that takes ref and forwards it. That would keep one more indirection in a hot path such as Horizontal and Vertical, which input code reads every frame, and it would cover up the real signature. Matching the declaration directly is the smallest change and keeps these wrappers consistent with the other classes. I also keep the default(nint) initialiser on exc. With out it is no longer required for definite assignment, but it costs nothing, and if the native side ever leaves the slot untouched on success, the value RaiseExceptionIfNecessary sees is probably still zero rather than stale stack data. That is worth a look in the binding, but keeping the initialiser avoids relying on it.

Things that must not move while I edit: the virtual lookups in Start, OnPointerDown and OnPointerUp stay virtual. OnDrag keeps invoking the bound handle directly, which is how it behaves today. The unboxing reads stay the same: float for the axis, HandleRange and DeadZone getters, Vector2 for Direction, the managed AxisOptions type for AxisOptions, and bool for the snap and IsDown getters. The existing comments about raw field accessors, by-value Vector2 copies and the constructor's partially built object still describe the behaviour correctly, so they stay.

Beyond this class, every remaining call site in the project that passes ref to il2cpp_runtime_invoke has to be converted too, or the build still fails. The others listed above already need the same change, and there are probably more wrapper files that I need to search for. Any helper in our own code that wraps this call and forwards a ref parameter would also need a look.

For testing, the first check is that the assembly compiles with no ref usages left against il2cpp_runtime_invoke. At runtime, a test should read Horizontal, Vertical and Direction on a live Joystick and get the same values as before. It should also call Start or OnPointerDown on a subclass that overrides them and confirm the override still runs. Finally, it should make a native getter throw and check that a managed exception surfaces and that no unbox happens after the failed call.